When the module shown in the main window refuses to give up its data, the database operations go ahead anyway. This covers unsaved edits the user wants to keep, a cancelled save prompt, or data that fails to save. Creating, opening, closing, saving, "save as" and switching databases should all stop when the displayed module does not agree to unload or save. The current database and its edits should then stay as they are. The Window menu should not gain an entry for a database that was never opened.

Today the controller calls UnloadModule() before opening a file, before "save as", before switching databases and when closing, but it ignores the result. It always carries on to the model. Creating a new database does not unload the module at all before switching. Afterwards it calls LoadModule() and shows the module UI on the existing _displayedModule. The plain save calls _displayedModule.SaveData() and then saves the database and updates the title whatever happened. So a module that wants to veto, for example because its save was cancelled or failed, has no way to stop the operation. Its pending edits are dropped or an incomplete database is written.

I will check the result at each of these points. In open and new, a refused unload returns null. In close it returns false. In "save as" and switch it simply returns. When a module is displayed, save continues only when SaveData() reports SaveState.Saved. The new-database path now unloads first, like the others, and reloads the module through the same shared path used elsewhere. I do this rather than wrap each model call in try/catch because the module already reports its decision. Treating that result as a veto is cleaner than unwinding a half-done switch.

A null return from open or new reaches the view, and the view's AddDatabaseMenuItem has to skip a null database info so that no empty Window entry appears. The callers of the close method should probably be checked to make sure they honour false. Tests should show that a vetoing module leaves CurrentDatabase, the title and the Window menu unchanged for each operation, and that a successful unload still behaves as before.